Server request action codes are hard-coded as bare strings such as "008", "509" and "9001" throughout the ATM client. That makes the requests hard to read and easy to mistype. Each code should be referenced by a meaningful name, kept in one place, while the wire values stay exactly the same.

Today every request builds its JObject or anonymous object with a literal action code. In this file that means "008" for the cashier message, "9001" for the ping reply sent in the keep-alive loop, and "509" for the product list query. The same codes recur elsewhere: "523" for top-up in two places, "531" three times for gifts, and "510" used both as a Reply default and as the request action. A mistyped digit would compile fine and fail only at runtime. I want a central ServerAction holder with named members (Cashier, Ping, ProductList, TopUp, GetGift and so on). Its values must equal the old strings so the server sees no change.

Some sites write "513" onto a reply rather than a request, and that code describes an ATM-side result. It probably belongs in a separate AtmAction group (TopUpResult) and not mixed into server requests. The members must be string constants or static strings. JObject initializers, dynamic assignment and the anonymous-object field in GetGiftLog all need to serialize the same text as before. A test should assert each named value against its former literal.